When a zombie bites the player while rage is active, rage absorbs the hit and the player stays alive. Even so, every zombie stops chasing and stands still. Zombies should keep pursuing after an absorbed hit and freeze only when the bite actually kills the player.

Right now, in the attack branch of ZombieController, a bite first calls PlayerController.GetDamage. It then loops over gController.zombies, clears each one's "Run" animator flag and disables its NavMeshAgent. This happens on every landed bite, even though GetDamage can leave the player alive when rage soaks the hit. The freeze was meant for the death case, where chasing halts until a revive brings the agents back (EnableAgent is the likely route). With rage, the horde simply stops in place around a living player.

The fix is to check PlayerController.die after GetDamage and run the freeze loop only when it is true. This relies on GetDamage setting die synchronously, which I should confirm. A lethal hit without rage behaves exactly as before. The test for rage should spawn a tank near the player so its bite lands despite the bullets. It should then assert that the player is not dead and that the zombies' NavMeshAgent is still enabled.